The hold-note code is hard to read. Its locals carry meaningless names like component, component2, componentInChildren, eventDelegate2, parameter2, num, num2, num3, judge2 and componentsInChildren. That makes the delegate wiring in setup, the press/release judgement and the hold-speed calculation hard to follow or review. I want every local in those methods to have a name that says what it holds: the back icon sprite, the event trigger, the press and release delegates, the final judgement, the release frame and the computed hold speed. Behaviour must not change, including the logged text. The same kind of cleanup is going on in other save and note classes.

In SetupHoldNote, the method finds the BackIcon sprite and sets its spriteName from the atlas list by a_texIndex. It fetches the CNoteButton on the same object and the UIEventTrigger among its children. It then builds two EventDelegates, one targeting OnHoldPress and one targeting OnHoldRelease. Each delegate is added to onPress or onRelease, and only after that is its parameters[0].obj set to the note button. Every one of these values sits in a local named component, component2, componentInChildren, eventDelegate, eventDelegate2, parameter or parameter2, so a reader cannot tell the press half from the release half without tracing every line.

The press handler, the release handler and the speed setup have the same problem. The press handler stores the TweenPosition array as componentsInChildren and sets m_bPause on each element. The release handler reads m_PressJudge into num and keeps a judge2 that starts at 0. If the release judge differs from it, judge2 becomes the press judge, and it is then passed to m_Judge.Judge. The speed block computes num as the first release frame, num2 as the frames left, and num3 as 1 over num2 divided by targetFrameRate. num3 goes into the log, m_Anim.speed and m_PreAnimSpeed.

I will rename each local to match what it holds. The names become backIcon, noteButton, eventTrigger, pressDelegate, pressParameter, releaseDelegate, releaseParameter, tweens, pressJudge, finalJudge, releaseFrame, speedFrame and holdSpeed. I am not restructuring anything. One option would be to fold the judge2 branch into a conditional expression. Another would be to pull the two delegate setups into a helper. Both would change the code's shape while I am only trying to make it readable, so I will leave that for later. The order matters in the delegate setup: a delegate has to be added before parameters[0] is read, and the existing comment explains that. Keeping statement order untouched avoids disturbing it.

The edge cases stay as they are, on purpose, and I should not mistake them for something this rename fixes. A release judged 0 still stays 0, and any other release result is still replaced by the press judgement. When zero frames remain, speedFrame is 0 and the division stays unguarded, as the existing comment warns. The Debug.Log labels "Hold Speed:", " endJust:", " SpeedFrame:" and " NowFrame:" keep their exact text, and only the variables feeding them change names. Fields such as m_SeHandle, m_bSpeedSet, m_MarkerIndex and m_NoteTypeIndex are untouched, as is the "ホールド" lookup.

The other classes get the same treatment in parallel, and none of it changes any public signature. That covers the byte serializers in CNoteParameter and CMusicParameter, the zeroing loops in CUserParameter, and the path and json locals in CSaveDataManager. Since only locals change here, nothing outside this file needs to follow. I still need to check that no new name shadows a field on CNoteButton or CHoldNote, especially noteButton and tweens, so that a local does not hide member access.

Because this is a rename only, a test should pin down the behaviour that must not move. After setup, the press and release delegates should each carry the note button as parameter 0, and m_NoteData should be assigned. On release, a nonzero release judge should yield the stored press judge, and a zero release judge should yield 0. The computed hold speed for a known frame gap should match the formula, for example 30 frames left at 60 fps giving a speed of 2. That speed should be written to both m_Anim.speed and m_PreAnimSpeed. A clean compile plus these checks is enough.